Three methods in the summary calculations misbehave on ordinary input. GetAllPauses throws when it gets an empty event list with addLastPauses set, even though it already has a branch meant to handle "no events". TipForImprovement declares its event collections as optional with a null default, but passing null crashes when the tip is built. GetSessionPerformanceLevel reports the worse of the hands-on-time and total-score levels instead of the better one. Empty input should be handled gracefully, missing collections should count as empty, and the session level should reflect the better performance.

In GetAllPauses I already copy the input into itemsList, but the last-inactivity flag is computed from events.Last() before the emptiness check. With addLastPauses true and no events, Last() throws before we ever reach the trace that explains the empty case. The comment there even documents this as a precondition, which is the wrong way round for a method that has an explicit empty branch. It also enumerates the original sequence a second time, which matters if a caller passes a lazy query.

I'll compute the flag from itemsList.LastOrDefault() with a null-conditional on EventType. For an empty list that gives a null, which doesn't equal EventType.Inactivity, so the flag is false and control falls through to the existing empty-input branch unchanged. Moving the flag below the emptiness check would also work, but keeping the statement where it is and making it tolerant is the smaller change and leaves the rest of the method's flow alone. The old warning comment goes away because the precondition no longer exists.

TipForImprovement takes compression, ventilation and inactivity collections that default to null, and hands them to GenerateImprovementTip, which calls ToList on all three. So the defaults are unusable: any caller relying on them crashes. The signature is the public contract, so I'd rather honour it than document it away. In GenerateImprovementTip I'll use ?.ToList() with an empty typed list as the fallback for each. Everything downstream then sees empty lists, and the compressions list still goes to GetListOfEventsFromCprEvents, which probably copes with an empty input since it iterates with a null-coalesced empty fallback anyway. The doc comment on TipForImprovement should say a missing collection counts as empty; the index requirement for the hint list stays as it is.

GetSessionPerformanceLevel builds a dictionary of the hands-on-time and total-score ScorePerformanceLevel entries, orders by PerformanceLevel and takes Last. The summary assumed the enum rises from Novice to Perfect, but the values actually fall from Novice to Perfect, so Last picks the larger value, which is the worse level. The fix is to take First after the ascending OrderBy. I considered OrderByDescending plus Last, or Min over the values, but flipping Last to First is the least disruptive and keeps the shape the comments describe. The summary comment needs correcting to state the real ordering and that the higher level is the lower value.

On a tie, OrderBy is stable, so First returns whichever entry enumerates first; with this dictionary built by initializer and never modified that is probably HandsOnTime. Both entries hold the same level then, so the returned value is the same either way; I'll update the comment to name the first entry rather than the last.

Tests should pin down: GetAllPauses with an empty list and addLastPauses true does not throw; a non-empty list ending in an inactivity still sets the last-pause behaviour; TipForImprovement works when some or all collections are omitted; and GetSessionPerformanceLevel returns the better level when hands-on-time and total score differ in both directions, plus the tie case. A Score double implementing both IScore and IScoreForMessageLevel makes the last two easy to drive.